The Dialog's yes and no handlers duplicate the same sequence: play the button sound, close the dialog, then invoke the stored callback. The duplication invites drift. Also, setMessage quietly ignores missing title or message text fields. That hides misconfigured dialog prefabs, and the failure should show up right away.

Right now onClickYes and onClickNo each copy their callback (onYes or onNo) into a local, play AudioManager.instance.button, call onClickClose(obj), and then invoke the callback if it is non-null. The only difference between them is which field they read. I want one private helper that takes the callback and the object, so the sequence lives in one place. Each click handler will just pass its field in. Since the helper receives the callback as an argument, it still holds the value from before onClickClose runs, so clearing fields during close would not drop it. onClickYes stays virtual. onClickNo stops being virtual, so any subclass overriding onClickNo will no longer compile and probably needs a look.

For setMessage I am dropping the null guards on titleText and messageText. A dialog missing either reference will then throw instead of silently showing stale text. I still need to check that every dialog prefab wires both fields. A test should confirm that each button plays the sound, closes the dialog, and fires only its own callback, and that a null callback is tolerated.